Across the GManager forms and helpers, simple logic is written in roundabout ways. A boolean is inverted through a ternary wrapped in a cast. A dialog is stored in a local and then copied into a field. A stream writer is cast to IDisposable before being disposed. Literal strings are passed through string.Format. Locals are assigned inside Equals calls only to record a value. This makes the code hard to read and review, and easy to break when someone edits it. Clean these spots up so the intent is plain, while keeping behaviour, including the deliberate BGNull inversion, exactly the same.

In this form, several spots express very simple things with extra machinery. When Eco_UMode is checked, the code builds an UltraPWRConfirm in a local, copies it into mUltraPWRConfirm, and then calls ShowDialog on the local. Reading BGNull from the registry sets MT_RequestBG.Checked by running Convert.ToBoolean through a ternary that returns false or true, wrapped in a Boolean cast. WriteMonitorSetting repeats that shape in the opposite direction. The defaults-loading code sets each Eco_*_Dis radio to the same ternary-and-cast form of its Eco_*_Ena partner. The finally blocks around FileWriter cast it to IDisposable before calling Dispose.

None of this is wrong, but each form hides a one-line intent. The ternary "x ? false : true" is just "not x", and the Boolean cast adds nothing because the result is already a bool. The IDisposable cast is probably left over from an older way of writing using-style cleanup. The writer type exposes Dispose publicly, so the cast is dead weight. The dialog local exists only to be copied into the field, and the comments elsewhere say those fields are kept so other code can reach the dialog while it is modal.

So I'll replace each of these with the direct form. The dialog is created straight into mUltraPWRConfirm and ShowDialog is called on the field. BGNull becomes the logical negation in both the read and the write. The inversion stays on both sides, and the comments already say the two sides must change together, so I keep it in both places. Each Dis radio becomes the negation of its Ena partner. FileWriter.Dispose() is called directly.

I considered folding the finally blocks into using statements. However, the comment says Dispose after Close is harmless and that it also covers a write that threw, and restructuring those blocks risks changing when Close happens. A smaller edit keeps the control flow identical. The same reasoning applies to the dialogs: I keep them in the fields rather than switching to locals, because the fields are there for a reason.

The sibling files get the same treatment so the codebase reads consistently. In the gauge dialogs, mGaugeConfirm and mGaugeProgress are created directly in their fields, and Dispose and the TopMost handling stay where they are. The WLAN strength parsing trims with single-character overloads instead of char arrays. Other writer cleanups drop the IDisposable cast. ECOUserConfig loses the string.Format calls wrapped around plain literals and around ex.Message. It also loses the locals ModelItem, SpecificationItem and ECOVersionItem, which are assigned inside Equals only to record the compared value; now the literal "1.0", model, and EcoProFileClass[CurrentProfileIndex] are compared directly. One edge to watch: string.Format around the startup path could throw if the path held braces, so passing the path straight through is, if anything, more robust. Otherwise the output is the same.

Tests should pin behaviour, not shape. The BGNull round trip needs coverage: writing with MT_RequestBG checked stores false, and reading false back leaves the box checked, and the reverse. After defaults load, each Eco Ena/Dis pair must have exactly one radio checked. In the WLAN parse, " 87%" must still give "87", and "866.7" must still throw into the catch. Loading ECO.XML with a version other than "1.0", or with a non-matching Model, must still load nothing.